Buying from the shop charges the player, but some purchases do not show up afterward. A hero package does not add the hero to the roster or its new-hero badge. An item product does not appear in the inventory. The gold display does not refresh. A refusal because the hero is already owned shows only the generic "unknown problem" message. Purchases should show up at once, and that refusal should say why.

On a successful ResShopBuy, the handler today stores the new DP and records package purchases in listBuyShopPackage. It flags the first cash purchase and refreshes only the jewel display. It ignores res.newHero, so a bought hero is missing until the next full sync. The reply carries no item, so I take it from the shop row: when tiShop.product_type is Item, I add tiShop.item_index with tiShop.product_amount through invenMgr.NProc_AddItem. I am trusting that the server grants exactly the row's amount, and that assumption deserves a comment.

For the hero, I call NProc_Character(res.newHero, true) and then P3GlobalDatas.UpdateNewCharacterCount so the badge updates. I also add UpdateGold next to UpdateJewel, since a gold-priced product changes gold too. This follows the pattern the event shop's reply handling uses. On the error side, BUY_HERO_AREADY_HAVE gets its own message, "이미 보유한 영웅입니다." I keep the enum's existing spelling.

A test should check four things. A reply with newHero adds the character and bumps the new count. An Item row adds the item with its product_amount. Package and other non-Item rows add nothing to the inventory. The already-owned result shows the specific message.